Building the settings code in the JalvaLin namespace produces compiler warnings about exception variables that are declared but never used in the catch blocks that save and load settings. The build output should be free of this noise so that real warnings stand out.

In the settings routines, each try block opens settingsFileStream and container and disposes them. Each catch block names the caught exception s, but nothing in the handler reads it. The handlers only close the stream when it is not null and dispose the container when it is not null. Because s is unused, the compiler warns once for each of the four handlers. The cleanup and fallback behaviour is fine as it is. The only problem is the unused name.

The smallest fix is to keep catching Exception and drop the variable name. That leaves the null checks and the close and dispose calls untouched. I could log the exception instead, but that adds behaviour nobody asked for. I could also catch more specific exceptions, but that risks letting through failures the code deliberately swallows today. No test is needed beyond a clean build. The other files in this cleanup probably need the same pass, and those still need a look.